Maths channels and reference waveforms exist only in their panels. A formula finished in the maths editor produces a computed channel, and a channel copied as a reference can be scaled, offset and delayed. Neither one is drawn on the scope graph. Changing a maths channel or a reference also does not redraw the graph. Users cannot see either against the live channels, which is the reason for having them. Each scope view in the main window should draw the maths channels that are on, computed on the buffer shown, along with the capture's visible references. It should redraw when either set changes.

Right now GraphViewModel takes only the ScopeModel and a scheduler. It redraws when the model raises WaveformChanged or SelectedBufferChanged: both are scheduled through OnBufferChanged, which updates the rulers and then calls Redraw. It knows nothing about MathsChannelsViewModel or the reference panel. The maths view model can already compute channels from a buffer through Compute, and references already live on the capture (Model.Waveform.References, each with a Visible flag). The graph just never asks for them, and nothing tells it when they change.

The graph needs to reach the maths channels, and it needs to hear about changes from both panels. I'll give the internal constructor two optional parameters, a MathsChannelsViewModel and a ReferenceWaveformAddSectionViewModel. Both default to null, so the existing callers and tests that build a graph from just a model and a scheduler keep working. The references themselves come from Model.Waveform rather than from the panel, because they belong to the capture. The panel is only a source of change notifications. On either panel's Changed event I schedule Redraw on the graph's scheduler, the same way the buffer events go through it. There is no need to run OnBufferChanged, since the buffer and rulers have not changed. I unhook both handlers in the existing disposable, with null checks, so a disposed graph stops listening.

For drawing I'll expose two properties. MathsChannels returns the pairs from _maths.Compute(Buffer), or an empty list when there is no buffer or no maths model. ShownReferences returns Model.Waveform's references filtered to Visible, or an empty list when there is no waveform. I'm leaving both uncached. Computing on each read is simple and stays correct when the buffer changes. It may cost something on large buffers, and the drawing code should read each property once per frame. That drawing code lives elsewhere and still needs to use these properties to plot the traces. I'll update the class summary to say the graph draws them.

The main viewport grid is what creates the graphs. It needs to take the same two objects, resolving them from VelbebexIoC in its public constructor so every graph shares the program's single maths and reference models, and pass them to each new GraphViewModel. The tools panel and options panel presumably hand out those same resolved instances. That needs a check, because the tests rely on the panel being the same object the graph listens to.

The tests should work through the main window rather than building the view models alone. Add a buffer, take the graph's pixel data, then open the maths or reference panel from the tools panel. For references: after adding one from channel A, ShownReferences should hold exactly that reference and the image should change. Changing scale and offset should change the image again, and hiding the reference should take it back off. For maths: a finished formula should be computed on the capture and change the drawn image, and a formula with an error should still be refused. Edge cases worth covering are a graph with no buffer and a waveform with no references, where both properties return empty lists.